In the network connection view code, two local delegates that report failures, one for adding a network profile and one for acquiring a connection, are misspelled as "errorAtion". This makes the code harder to read and search. They should be spelled correctly, with no change in behavior.

The presenter has two failure paths. When adding a profile fails, a delegate clears pendingNetwork, sets View.ConnectionResult to Strings.ErrorAddingNetwork and hides the busy message. When acquiring a connection fails, a delegate sets Strings.ErrorConnectingNetwork and hides the busy message. Each delegate is then handed to RootWorkItem.Invoke. Both locals are named errorAtion, which is a typo. Anyone grepping for "errorAction" misses them, and the misspelling makes careless edits more likely.

The fix is to rename each local to errorAction and update its one use in the Invoke call. Both variables live inside their own else or if blocks, so the new names cannot collide with each other or leak out. No other file refers to these locals, and nothing observable changes. A test is not needed beyond confirming that the file compiles and both error paths still set the same ConnectionResult strings.